Every place in the web pages and handlers that reports an error through ErrorMessages.GetErrorMessage passes a bare number, such as 10012 for "node not authorized", 10006, 10014 or 11002. A reader cannot tell which message a call produces without looking the number up, and a typo in a number gives the wrong message without any warning. The local-cache page alone repeats 10012 in seven catch blocks. I want every call site to name the error it means, with the same messages and arguments as today. That makes the code easier to review and keeps message lookups consistent.

In this page, each SecurityException handler reads the node address from `sec.Data["ServerIP"]` and passes 10012 to `ErrorMessages.GetErrorMessage`. The arguments are the quoted user name, or an empty string when `securityModel` is null, followed by the IP. The result goes back as a `JsonResult` wrapping a `KeyValuePair` keyed "securityException". That pattern appears seven times in the file. The same literal shows up in the Monitor and Statistics pages, in several ClusteredCaches pages and in a handler. Nearby calls use 10006 (cache not registered), 10014 (node not available) and 11002 (bridge already registered). The numbers carry no meaning at the call site. That is the whole problem: nothing is broken at runtime, but the code is hard to read and easy to get wrong.

I will refer to these codes by name through a grouped set of constants, `ErrorCodes.Communication`. The group has NODE_NOT_AUTHORIZED, CACHE_NOT_REGISTERED, NODE_NOT_AVAILABLE and BRIDGE_ALREADY_REGISTERED. The code itself suggests two other approaches, and I am rejecting both. One is a private const in each page, which would scatter the definitions all over again. The other is a helper that builds the whole "securityException" response. That would touch more behaviour than a naming cleanup should: some callers log first, some return a plain string and some return a pair. Also, the handler passes `node.Name` instead of an IP, and one ClusteredCaches page passes the arguments without an array. Keeping `GetErrorMessage` and its argument shapes exactly as they are keeps this a pure rename with no change in behaviour.

The main edge case is the type of the new constants. `GetErrorMessage` currently takes an int. If the constants are `const int`, every call site compiles unchanged and the same message comes out. If they were an enum, I would need casts or an overload, and the ClusteredCaches call that passes loose string arguments would also need checking. Each constant must hold exactly the number it replaces; if one is off, a different message appears with no error. I also leave the existing catch logic alone. That includes the early return in the first handler that skips `WaitAll`, and the `Data["ServerIP"]` lookups, which throw if the entry is missing. This task is about naming, not about changing that flow.

Besides this file, every other call that passes one of these literals has to move too: the Monitor and Statistics pages, the ClusteredCaches pages and the handler in QuaroTix.Handler. I still need to search the whole solution for any remaining `GetErrorMessage(100` or `GetErrorMessage(110` calls so that no page keeps a raw number. I also need to check whether other codes in the message table should get names in the same pass, or be left for later.

A test should pin each constant to its number: NODE_NOT_AUTHORIZED to 10012, CACHE_NOT_REGISTERED to 10006, NODE_NOT_AVAILABLE to 10014 and BRIDGE_ALREADY_REGISTERED to 11002. A second check should confirm that `GetErrorMessage(NODE_NOT_AUTHORIZED, …)` returns the same text as `GetErrorMessage(10012, …)` for the same user name and IP, including when the user-name part is empty.